When a server reply is read in both date scripts, a check inside the read loop compares the line counter with the newline count of `returnPost`, not of the reply being read. It is misleading and has no real effect. The step should simply finish once the whole reply has been read.

In the reading loop, each line is appended to `returnValue` and `lineId` is incremented. Then `process` is set to 3 if `LinesCount4(returnPost)` equals `lineId`. `LinesCount4` counts '\n' characters rather than lines, and it is applied to `returnPost`, not to the stream. So the comparison has little to do with the reply and can match at an arbitrary point or never. It is also redundant: after `reader.Close()`, `process = 3` is already set unconditionally, and the comment there says the reply is read in one step whatever its newline count. I will drop the in-loop check and the helper, which is private and then unused, and shorten the comment.

The same code is in `SetDateFunction`, so I will change both classes alike. Before removing the check, I still need to confirm that the loop's condition never reads `process`; otherwise the early assignment could be ending the loop. A test should cover replies with no newline, several lines and a trailing newline. Each should yield the full `returnValue` and finish with `process` at 3.